The Pets tests for the pet resort build the pet box, the mud pool and the swimming pool by hand. Each test creates the child objects, colliders, layers and private fields itself. The host scenes build the same objects separately, so the two layouts can drift apart. A test can then pass against a setup the real area never has. The tests should build these objects from the same construction code the host's pet resort uses, so that the host and the tests share one layout. The existing assertions about tapping the box and the mud and water pools should still hold.

Today the pet box test wires everything itself. It makes a PetResortPetBoxItem through kit.Item, takes "Open" and "Closed" children, makes an ActionAreaAttach named "PetArea", and sets openObject, closeObject and petArea by reflection. The pool test depends on a private PoolArea helper. That helper makes an owned ActionAreaAttach with a 2 by 2 BoxCollider2D on PetsKit.AreaLayer, switches itemsSortingMode to Manual, and stores the area in ownedAreas. The test then tags the mud and swimming pools with static ids through PetsKit.StaticId. It also builds a HolidaySplashEffect inside Engine.Build, with a particle prefab and a poolSize of 2. This is the same knowledge the host needs to lay out the resort, written out a second time.

The host now has a static PetsAreas class in TownHost.Town that builds each Pets purpose with the components and fields the game code uses. Its header says the Pets tests build the same purposes with these builders. The poop test is moving to PetsAreas.PoopLawn and PoopBag in the same way. So I replace the hand wiring here with PetsAreas.PetBox, PetsAreas.MudPool and PetsAreas.SwimmingPool. Each is called with a null parent and the position the test used before. I read the parts back from the returned structures: Box, Open, Closed and PetArea from PetBoxParts, and Owner and Area from Pool. The box's variables and the pool areas mudArea and water keep their names, so the assertions below them stay unchanged.

I could instead move PoolArea into PetsKit so the tests share it with each other. That still leaves the host with its own copy, which is the drift I want to remove. I could also keep the test wiring and copy it into the host, but then nothing ties the two together. Calling the host builders from the tests is the only option that makes a change to the resort layout show up in these tests.

The swimming pool needs care. The splash effect used to be created inside Engine.Build, because it has to wake as it would during a scene load, after its fields are set. The builder creates the splash itself, so I wrap the whole PetsAreas.SwimmingPool call in Engine.Build and assign the result out of the lambda. I leave a short comment saying why. The mud pool was never built that way, so it stays outside. I still call Initialize on each owner, and on the box, after building. I still construct PetsKit with the sound name, since the pet is still made through kit.Pet. The first test also keeps its kit, probably for the scene setup the kit does.

I still need to check a few things in the builders. The pool areas should still use a Manual sorting mode, sit on a drop layer the items raycast, and be registered in the owner's ownedAreas. The owners probably still need the static ids "mudpool" and "swimmingpool" the test gave them, because saving may depend on them. The pet box must expose its pet area under the box. The splash pool size and prefab matter less, as long as a splash plays. PetsAreas.AreaLayer is 8. Whether PetsKit.AreaLayer matches it still needs a look before I rely on the two being the same.

The existing assertions are the spec. After Initialize the box is open and its pet area is active, and tapping closes it while the saved flag comes back. A pet dropped in the mud pool gets muddy, and the swimming pool washes it with a splash. If a builder misses a field or a layer, these tests should fail, and that is the point of sharing the builders.